The story end screen doesn't behave as intended. Tapping a stage to see its details never reaches the presenter, and the details pop-up shows no stage title. The line-suggestion logic is handled by the screen itself rather than by the shared pop-ups. The activity button swaps interactability with Continue when it should simply appear or disappear. The story name reaches the presenter only when editing ends, not as the user types. The screen should report stage-details picks, show titled details through the shared summary pop-ups, and report name edits live. Edited story and name data should still be saved on exit.

Right now the view wires each stage edit slot through a StateButton component fetched with GetComponent, using three hand-written handlers that raise OnEditPreviousStageSelected with 0, 1 and 2. It declares OnStageDetailsSelected but nothing ever invokes it, so the presenter can never learn that a stage's details were requested. ShowStageDetails ignores its stageIndex and only sets a screenshot and text on fields the view owns. A separate "no details" button clears those fields. InitializeStoryDetailsPopUp toggles a list of line-suggestion objects so only the one matching the index is active. SetActivityButtonAvailable makes Continue and Show Activity mutually exclusive through interactable. The name field reports through onEndEdit.

The core issue is that the stage-details flow is half-built inside the view. I want the pop-up behaviour owned by the summary pop-ups controller. The view subscribes to that controller's OnStageDetailsSelected and forwards the index. It hands the controller the StageDetailsPopUp and lastCompletedStageIndex to initialize. For display it passes a title, the story text and the preview. The title comes from stagesInfoData.stageTitles at the given index, which finally gives stageIndex a use. This lets me drop the line-suggestion array, the no-details button and the popup image and text fields, along with SetStoryNodeText. The presenter and anything else calling SetStoryNodeText have to change with this.

For the edit buttons I'm switching to plain Buttons and a loop instead of three fixed handlers. Each iteration copies the index into a local before the lambda captures it. Otherwise every click would report stageEditButtons.Length. Lambdas can't be unsubscribed by reference, so teardown calls RemoveAllListeners on each edit button. That also clears any other runtime listener on those buttons, which I accept because nothing else should be attaching there. I could have kept named handlers per index. But the loop stays correct if the button array is resized, and it stops depending on a StateButton being present.

The activity button becomes a visibility toggle via SetActive, and Continue no longer changes state. The name field moves to onValueChanged, so the presenter sees every intermediate value, including empty text. One thing to check is that SetStoryName writing the field's text probably triggers onValueChanged too. If so, the presenter gets its own value echoed back and should tolerate that. SetStagesPreviews now always assigns exactly three sprites, so it needs three previews and at least three captures. A null capture now clears the preview instead of keeping the scene sprite. The presenter should supply valid captures.

On finalize I write back only the story edition and name outputs, skipping nulls as on exit. I'm assigning them directly rather than cloning. It still needs a look whether the presenter mutates those objects after the screen ends, since the shared assets will now reference them. The other data assets are read-only inputs here. The serialized fields are regrouped and renamed: activityButton, storyNameField, stagePreviews, stageEditButtons and storyUpdateErrorData. That probably means the scene and prefab references have to be reassigned, along with the new controller, popup and stagesInfoData slots.

A test should pin down several things. Clicking edit button i raises OnEditPreviousStageSelected with i, and listeners are gone after destruction. A details selection from the pop-ups controller surfaces as OnStageDetailsSelected with the same index. ShowStageDetails passes the title at that index through to the controller. SetActivityButtonAvailable shows and hides the button. Typing raises OnStoryNameEdited on each change. Finalize leaves existing data untouched when outputs are null and replaces it otherwise. ShowStoryUpdateError should still raise OnErrorThrown with the configured error and no arguments.